On the service-provision certificate for three public funds, the public-fund user-charge figure cannot be computed when the record's 利用者負担額公費分 column is empty. Instead of printing a value, generating the form throws, so the whole sheet fails for a common data case. When that column is blank it should be treated as zero, so the difference prints normally, negative values included.

Right now 利用者負担額公費分1 is computed as Int(給付単位数公費分 × 単位数単価 × (Val(公費2給付率) − Val(保険給付率)) / 100) minus the raw ToString of 利用者負担額公費分. The rates already go through Val. The subtracted amount does not, so VB's implicit string-to-number conversion runs on it, and an empty string cannot convert. That is why the comment above the line says the arithmetic throws on an empty column. I want only the blank user-charge case to work, so I'll wrap that operand in Val, which gives 0 for an empty string. Val also matches the way the two rates are already handled. A Try/Catch or an IsDBNull check would be heavier and would not fit that pattern. I'm leaving the unit-count and unit-price operands as they are, since this fix is only about the subtracted amount. I'll update the comment so it says an empty 利用者負担額公費分 counts as 0.

Edge cases: Val reads leading numerals and stops at the first character it can't parse, so odd text becomes a partial number or 0 instead of an error. That is acceptable here. The Int flooring still happens before the subtraction, and a negative result still puts its minus sign in a digit cell. A test should cover the comment's example, where 1000 units, price 10, 100 − 90 and a charge of 200 give 800. It should also cover a blank charge with the same figures, giving 1000 with no exception. The other fund-count variants of this report probably have the same expression and may need the same fix, which I still need to check.